The PvP tutorials do not behave as they should for a new player. The PvP list tutorial should point at the first opponent. The team and list screens should stay usable through their own buttons instead of being taken over by a menu-style tutorial. The in-game PvP tutorial should run, close, and be recorded as completed so it does not come back.

Today `GameManager.IsMenuTutorialStage` is true whenever `IsPvp && IsPvpTutorial` holds. A PvP match is therefore probably handled like a scripted menu tutorial stage, which takes over the team and list flow. I plan to drop that clause so the PvP tutorials rely on their own scripts. `TutorialPvpListScript` gets an arrow step that highlights `PvpSlot0` and lifts it into the "View" layer. The unused `m_sManager` plumbing goes from the PvP and menu tutorial scripts. Whatever else reads `IsMenuTutorialStage` still needs a look, because PvP no longer counts there.

The test should walk a fresh player through the real path. It resets `CompleteTutorialInGamePvp` to 0, opens PvP, fills a team slot, enters the PvP tab, picks `PvpSlot0`, confirms the USB prompt and starts. It then checks the order: "Pick an opponent from the list." appears before "scene Game", and that comes before "This is a PvP battle". After two clicks on the popup button, no `PopupTutorial` should remain in the last scene. The pref should then read 1, which pins that completion is recorded.